The document viewer window opens for a visit document, writes its content to a temporary file, and then shows only an empty panel. The user never sees the document itself. The window should display the stored document in the Office viewer. When the window is closed, the viewer should release the file before the close is reported to the summary sheet.

Right now DocViewer fills its client area with a plain Panel. OpenDocument loads the bytes through FileContentData and writes them to a temp file in the temp path, named from the documentID and the stored file name. Nothing ever reads that file, so the form stays blank. The close path clears documentFile and raises Set_Quick. It never has anything to release, because nothing was opened. The missing piece is a real viewer bound to that temp file.

I plan to host the Office viewer part, AxOfficeViewer. It attaches to a docked control, OfficeViewerControl.StandInViewer, which replaces the Panel. I add that control to Controls and attach the viewer to it in the constructor, so the viewer has its host before Load runs OpenDocument. I call viewer.Open(documentFile) only after File.WriteAllBytes succeeds. The existing early return for missing content then also skips the open. On close, I call viewer.Close() after the early-return guard and before documentFile is cleared and Set_Quick fires. That way the file handle is released before the summary sheet hears about it. Doing it in the opposite order would probably leave the temp file locked.

A test should check four things. The document opens once the form loads. No open happens when content is missing. Close is called exactly once, before Set_Quick. Closing when no document is open stays a no-op.